The user number on the "other parameters" tab is shown in hex, but the field only accepts decimal digits up to 99999999, and the range text in the label and the error message does not match. Entering the number in the form the tab displays should work and survive a save and read-back. That means up to eight hex digits, 0 to FFFFFFFF, with matching range text.

Today textBoxNrUzytkownika_KeyPress uses sprawdzKontrolkeInt with a 99999999 limit, so only decimal digits get through. Validation runs int.TryParse in plain decimal and then rejects anything below 0 or above 99999999. The range text is inconsistent: label50 says "(0 - 99999999)" and the error message says "(0 - 9999)". Because the tab shows the number in hex, a value read from the device cannot be typed back as shown. I am changing the key filter to allow hex digits and control characters, and to refuse a ninth character unless a selection is being replaced. Parsing will use NumberStyles.HexNumber. Both range texts become "(0 - FFFFFFFF)".

One edge case matters. Eight hex digits with the high bit set, such as CAFE0102, parse into an int as a negative number. So the old check for i < 0 would wrongly reject them, and I replace the numeric bound with a limit of eight characters. The test should type "CAFE0102" one key at a time through the KeyPress handler, appending only keys that are not handled. It should save, reopen the form, read back, and expect the lowercase "cafe0102" that the read path displays.